In the O365Management code, a few names describe the wrong thing, and that makes the parameter-prefix handling hard to read. The constants for the "S:" and "B:" prefixes read like password and byte markers. In fact "S:" means the value is passed as a string and "B:" means it is parsed as a boolean. Two license-lookup routines also store their results in a variable named as if it held user objects. I want the names to match what the values really are, so readers of addTmpParamsToCommand and the license code are not misled. Behaviour must not change.

At present the prefix constants are named PWORD_STR_ID for "S:" and BYTE_STR_ID for "B:", next to IMMUTABLEID_STR_ID for "I:". The comments near them and inside addTmpParamsToCommand already say what each prefix does. The "S:" branch passes the value after the first two characters unchanged. The "B:" branch runs it through Boolean.Parse. So the names disagree with both the code and the comments. PWORD in particular suggests the prefix is tied to passwords, when it simply means a string. I am renaming them to STRING_STR_ID and BOOLEAN_STR_ID so that each name matches its conversion. I keep the _STR_ID suffix so they stay consistent with IMMUTABLEID_STR_ID.

In the two license routines, one builds a PowerShell object with a DisabledPlans parameter and the other builds a command with an AccountSkuId parameter. Both assign the executeCommand result to a local called userObjects. Judging by the log text about getting a license, these results are license-related, so licenseOptions is the better name. I rename the local in both places, including the null check and the foreach. Only the names change. The first routine still logs the error string unconditionally, and its existing comment already says so. The second still logs only when the error string is non-empty.

All of these are private statics or locals. I still need to search the project for any other use of PWORD_STR_ID or BYTE_STR_ID, and any such reference has to move to the new names or the build will fail. The string values "S:", "B:" and "I:" stay exactly the same, so callers that build prefixed values are unaffected. No new test is needed. Any existing coverage of createO365User with "S:" and "B:" values, including "B:yes" still throwing FormatException, should pass unchanged.